Several test classes each define their own copies of small helpers: a typed control lookup by name, query and SQL runners. These go under different names, such as Find and C. The copies drift apart and clutter the tests. Each test file should use one shared set of helpers instead, so the suites stay consistent and shorter.

This test file declares a private static Find<T>(Control, string) that casts the first match of Controls.Find(name, true). Its View helper relies on it, and probably other tests in the file do too. Other suites repeat the same idea with their own Find, C, Query and Sql helpers. At least one suite already calls TestEnv.Find and TestEnv.Query, so TestEnv already has public versions of these. I will drop the local Find and add `using static Avatar.Tests.TestEnv`, so that unqualified Find calls resolve to TestEnv's. I am not adding another shared helper class, because TestEnv is already the common fixture.

The shared Find has to accept a Control, not only a Form. This file passes Control, while other files pass Form, and PrintTests will call it with FrmList.Instance. A leftover local helper with the same name would quietly win over the static import, so every copy must go. EditorTests' Sql takes parameters and PrintTests' does not, so I still need to check that TestEnv.Sql supports both call shapes. A full build plus the existing tests passing unchanged should be enough verification.